The schedule exporters (XCD, FSL, SIF and grouped XML) are still written against the product-specific BRAVAFEN schedule types: the schedule, its items, its fields and the exporter base class. The schedule model is meant to be shared, so tying the exporters to those types keeps them from working with the common schedule model the rest of the export code uses. They also carry using directives for PELRIMEX namespaces they don't need. The exporters should work against the shared schedule types, drop the unneeded imports, and keep their public class names and output formats as they are.

Today the XCD exporter derives from BRAVAFENScheduleExporterFile and implements IEXPORTABLE<BRAVAFENScheduleItem>. Its constructor takes a BRAVAFENSchedule. CanExport builds a BRAVAFENScheduleField through CreateItemField and inserts it at position 0 of Schedule.Fields if no field with that name exists. Export walks Schedule.NonHierarchicalItems and calls the formatter for each one. CountTotalItems adds each top-level item's ChildItems.Count to a total. XCDFormat takes a single item. The FSL, SIF and grouped XML exporters follow the same pattern: each one names the BRAVAFEN schedule, item and field types directly and inherits from the BRAVAFEN exporter base.

The goal is to move all of these onto the shared OFC types: OFCSchedule, OFCScheduleItem, OFCScheduleField and OFCScheduleExporterFile. I am keeping the exporter class names. Callers probably construct them by those names, and the class name has no effect on the file layout. I could introduce an adapter or keep the BRAVAFEN types as aliases, but that would leave two parallel models behind. Switching the type references directly is simpler. Logic should not move at all. The column list, the header writing, the item-field insertion, FSL's part-number grouping, SIF's use of OFCSchedule.Copy, and the counting in CountTotalItems all keep their current behaviour. Only the types change.

The main risk is that the OFC types may not offer every member these exporters use. That covers Fields, Items, NonHierarchicalItems, NonHierarchicalGroups, GroupFields, ChildItems, FieldsAndValues, CreateItemField and Copy. I need to check each of these on the OFC side. SIF is an odd case: its Export takes CustomFormatter<OFCSchedule> while the class declares IEXPORTABLE<OFCScheduleItem>. That mismatch already exists with the BRAVAFEN types, and I am carrying it over as it is, not fixing it here. The XCD file imports PELRIMEX.Common.Interface.Classes.Exceptions. The other exporters import several ApplicationServices, MEP, RetroCompatible and IO namespaces, plus an AutoCAD BoundaryRepresentation namespace. Those all look unused once the types change, so I am removing them. If an exception type from Exceptions is still thrown somewhere in XCD, the build will tell me and the import goes back.

Other code needs to change with this. Whatever constructs these exporters must now pass an OFCSchedule, so the call sites in the UI or command layer need updating, along with any code that still hands over BRAVAFEN objects. CustomFormatter delegates written against BRAVAFENScheduleItem also have to take OFCScheduleItem.

For tests, I want each exporter to produce byte-identical output for the same schedule content before and after the switch. That covers the three XCD header lines, the FSL END=SIF footer and per-part-number records, and the SIF filename and title header. Two behaviours need specific checks. First, calling CanExport or the FSL Export twice must insert the item field only once. Second, the SIF export must leave the caller's GroupFields unchanged, because it works on a copy.